The code carries needless noise: collection types are written with their full System.Collections.Generic names, and a local constant only renames Mathf.Deg2Rad. That makes lines longer and harder to read. The code should use the short names, with no change in behaviour, as part of a cleanup across the mod's source.

In the view check, the code copies Mathf.Deg2Rad into a local const called degToRad and uses it once to turn half the camera's vertical fieldOfView into radians. That local adds nothing, so I can multiply by Mathf.Deg2Rad directly and the value stays exactly the same. Further down, the candidates list built from the inside or outside AI nodes, and the parameter of the generic Shuffle helper, spell out System.Collections.Generic.List. I will switch both to plain List<T>.

For that to compile, this file needs a using directive for System.Collections.Generic, and I still need to confirm it has one. Another file gains that using for the same reason, and it is also part of this cleanup: there, the 1.5-second Enter hold is replaced by a shared Scheduler constant, and in a third file a needless loop-variable copy goes away. The one risk I can see is a name clash: some other type named List in scope would bind instead. Nothing here changes behaviour, so the test is just that the project builds and the view and room-picking results stay the same.